The custom group-panel drawing for agent-filtered grids crashes when the grid is a subclass of GridView. The non-public Painter is not found for such views, so a null reference is thrown. Derived grid views should draw the panel the same as plain GridView does.

The handler casts sender to GridView and reads the non-public Painter property through reflection so it can draw the group panel and then the localized FilteredByAgent text. The lookup calls GetProperty on gridView.GetType() with BindingFlags.DeclaredOnly. That only finds Painter when the runtime type declares it itself. For any subclass of GridView, GetProperty returns null and the chained GetValue throws. I could drop DeclaredOnly, but private members declared on base classes still would not be returned that way, and a derived type might declare its own Painter. Querying typeof(GridView) instead keeps DeclaredOnly, names the type that declares the property, and the PropertyInfo applies to derived instances too.

The comment above the call needs rewriting to match. The sender must still be a GridView. A test should drive this handler with a derived GridView and check that no exception is thrown and the panel is drawn. It should also keep a plain GridView case.